The Android decimal input filter crashes when the localization service isn't registered or returns no list of valid numeric characters for the culture. When that happens, the filter should quietly allow input instead of taking the app down.

Right now the DecimalInputFilter constructor looks up ILocalize through IoCRegistry.Locate with the null-conditional operator. So validCharList ends up null if no service is registered or if GetValidNumericChars returns null. The constructor then goes straight into a foreach over that list, which throws a null reference exception, and the control that uses the filter fails to build. I want the constructor to return early when the list is null. That leaves validChars unset, so it stays null.

That moves the null into FilterFormatted. It already returns null when source is null, which in Android's InputFilter contract means accept the input unchanged. I'll extend that same check to cover validChars being null, so the filter passes everything through and nothing later dereferences the list. I prefer this over filling in an empty list. An empty list would probably reject every keystroke, and the field would become unusable. Tests should check two things: building the filter without a registered ILocalize doesn't throw, and FilterFormatted then returns null for any input.